The humidity certificate's "pick instrument" step lists pressure instruments instead of the climatic chambers that humidity certificates are issued for. Operators can't select the right device. The humidity flow should offer climatic chambers, and each certificate type should query the lab for its own kind of record.

Today the humidity button handler asks `CYNENIA.getInstrument` for `INSTRUMENT.TYPE.Pressure`, so the instrument list comes back with pressure gauges. The type codes the lab records are keyed by are single bytes. For references, 'T', 'P' and 'H' act as RTYPE codes. For instruments, 'T', 'P' and 'C' act as ITYPE codes. The existing `REFERENCE_TYPE` and `INSTRUMENT_TYPE` enums don't line up with those query codes: `INSTRUMENT_TYPE` carries extra values such as `ALL`. So I'm giving each class a nested `TYPE : byte` enum whose values are exactly the codes sent in the query. That lets a caller cast the enum straight to the code, and the humidity flow can ask for `ClimaticChamber` ('C') and humidity references via `RH_TEMP` ('H').

The member casing is uneven (`PRESSURE` next to `Temperature`), and I keep it as callers will use it. The getters and every certificate button probably need a look so each passes the matching value. A test should pin down that the humidity instrument request sends ITYPE 'C', and that the humidity reference request sends RTYPE 'H'.